Templates with field pictures don't work properly under Mono. The stock rich text box can't show the pictures that stand for fields, in the template editor or in the template preview. So a template can't be built by dragging fields in, and a stored one can't be previewed faithfully. Both places should show and keep those pictures.

Today the preview pane here, previewRtf, is a plain System.Windows.Forms.RichTextBox. So is the editor's RtfBox. Under Mono that control can't render the embedded pictures that represent fields such as a child's surname and name. The tests have had to work around this by loading the child's template as a stored record instead of building it in the editor. The cure is a single picture-aware control, RtfPictureBox, used in both places: the editor and this preview. Fixing only one of them would leave templates that edit correctly but preview wrongly, or the reverse.

The tests still fetch RtfBox as a RichTextBox, so the new control is probably a subclass. In that case the Text, Select, AppendText and drag-drop handling keep working unchanged. Only the field declaration and the construction in InitializeComponent need to change here. The designer properties set later on previewRtf should still apply, but that is worth a check.

The test should drag two fields into a new children's template and save it under a title. It should then assert that the stored RTF contains both the typed text and each field's picture. This pins down that the pictures survive the round-trip to the database.